The mapping from a failed WebAuthn HRESULT to our exception types is written out twice: once in the credential registration (attestation) path and once in the assertion path. The two copies are the same today, but the assertion copy has already lost its explanatory comments, and any new error code or changed message has to be added in both places by hand. I want a single shared mapping that both paths use, so they cannot drift apart. What callers see must not change: the same exception type, message and kept code for each HRESULT.

Right now, once the native call returns, each path enters a try block and checks whether resultCode.Value is nonzero. If it is, a switch turns NTE_USER_CANCELLED and ERROR_CANCELLED into WinWebAuthnUserCancelledException, NTE_EXISTS into WinWebAuthnAlreadyRegisteredException, RPC_E_ACCESS_DENIED into WinWebAuthnAccessDeniedException, ERROR_IO_INCOMPLETE into WinWebAuthnIOIncompleteException and NTE_NOT_SUPPORTED into WinWebAuthnNotSupportedException. Anything else becomes the base WinWebAuthnException with "result is not ok. result:" plus resultCode.ToString(). Every branch passes resultCode.Value through. The assertion path does the same thing without the comments. Nothing is wrong with the behaviour. The problem is that it is duplicated.

I'll move the whole check into one private static method that takes the HRESULT and throws on failure. Each call site then shrinks to a single call. I could have the method return an exception and let the caller throw it, but the nonzero test would then sit at every call site again, and that is part of what I want to share. A lookup table of codes to factories would be more indirection than six cases need, and the switch reads clearly as it stands. The method moves the existing text over unchanged: the same messages, the same grouping of the two cancel codes, the same nonzero condition, and the comments kept with it.

The call stays at the same spot inside each try block, ahead of any dereference of attestationPtr or assertionPtr. So whatever handlers already surround that try still run exactly as before when an exception is thrown. A zero result still falls through to building the result object. Because the method is private static, the assertion path can only call it if that code lives in the same class, probably as another part of a partial class. I need to confirm that. If it doesn't, the method needs wider visibility or a shared helper type.

Tests should pin down that each listed HRESULT produces its specific exception type with the original code kept, and that both cancel codes give the cancelled exception. An unlisted failure code should give the base WinWebAuthnException whose message includes the code text, and zero should not throw. Ideally this is checked through both the registration and the assertion paths, to show they now behave the same.